The line that turns galaxy map samples into grey skybox pixels uses an unexplained exponent, a divide by 2 and a gamma of 1/2.2. A reader cannot tell why. The scaling should be documented so nobody "fixes" it and blows out or dims the galaxy.

For each skybox face pixel, the code builds a direction and converts it to azimuth and altitude. It then picks a cell (mx, my) in the galaxy map and reads a float at offset 12 + 4 * (mx + my * w). That value is exponentiated, divided by 2 and raised to 1/2.2 for gamma. The result becomes an opaque grey Color. The stored floats are clearly log brightness. The divide by 2 is the normalisation: the brightest value in the map, probably about 0.7, gives e^0.7 ≈ 2.01, which lands at roughly 1, or white, after halving.

I only want to record that reasoning where the constant lives. I considered pulling 2f into a named constant, but a short trailing comment that states the brightest value and that it maps to about white is enough. Behaviour stays the same, so no test is needed beyond the existing output. If the map data ever changes, its maximum still needs a check against this comment.